The panels inside the main window's content area do not lay out properly: the centre data area is sized before the top, left and bottom panels claim their space, so they crowd or overlap each other. The centre should fill only the space left over.

Inside panel2, which is docked Fill, the children are added in this order: TopPanel, leftPanel, BottomTableLayoutPanel, CenterDataTopPanel. WinForms docks children in reverse z-order, and each Controls.Add call puts the new control further back. So the last one added is docked first. Right now CenterDataTopPanel is docked first and BottomTableLayoutPanel second, with TopPanel and leftPanel squeezed into whatever is left. If the centre panel is Fill, as seems likely, it takes the whole area and the edge panels sit on top of it, covering part of its content.

The fix is to add CenterDataTopPanel first and BottomTableLayoutPanel second, with TopPanel and leftPanel after them. The edge panels then dock first and the centre gets the remaining rectangle. I could instead call BringToFront or SendToBack at runtime, but fixing the order in the designer code keeps the layout in one place. The Dock values of these four panels still need a look to confirm the order I want. The bottom panel probably gains new buttons elsewhere, so I should check that it still shows at full width. A manual check should resize the form and confirm that no panel overlaps another.